In the HUD team manager, the local variables that hold the rune tooltip keys are named `localizedRuneName` and `localizedSecondaryRuneName`. They do not hold localized text. They hold the raw I2 term key, such as "Rune_" followed by the rune name in Pascal case. The translated string only appears once `ScriptLocalization.Get` is called on it. The misleading names make it easy to pass the translated text where a term is expected, or the reverse. The variables should be named for what they hold. Behaviour must not change: the tooltip titles show and refresh exactly as they do today.

When the first robot is set up, `HUDTeamManager` builds a string from "Rune_" plus `Rune_Main.ToString().ToPascalCase()`. It uses that string twice. First it passes it to `SetTerm` on the tooltip title's `Localize` component, so the title follows language changes. Then it passes it to `ScriptLocalization.Get`, and the result goes straight into `title_label.text`, so the localized name shows at once. The secondary rune goes through the same steps with `Rune_Secondary`. In both cases the variable holds a term key, not localized text. Yet it is called `localizedRuneName` / `localizedSecondaryRuneName`. Read beside the existing comment, the name suggests the wrong value.

I'll rename them to `runeNameTerm` and `secondaryRuneNameTerm`. These names match the I2 vocabulary that `SetTerm` already uses. They also make the asymmetry clear: the term goes into `SetTerm`, and the term passed through `Get` becomes the label text. I considered adding a second variable for the localized string as well. That would add lines without removing any confusion, so a pure rename keeps this focused. I am also not collapsing the long `GetComponent` chains here, because that would mix a structural change into a naming cleanup.

Both variables are locals, so nothing outside this method refers to them. Each has three uses (declaration, `SetTerm`, `Get`), and all of them must change together. The explanatory comment above the primary rune already talks about "the I2 term", so it reads better after the rename and needs no edit. The same kind of naming cleanup is going in elsewhere, such as the cursor-position names in `InventoryItem` and the `OpenMissions` parameter in `HubSceneManager`, and I'll keep those consistent in spirit.

Nothing changes in behaviour, so a test only needs to pin down the existing contract. After the HUD updates for a robot, both tooltip titles carry the "Rune_"-prefixed Pascal-case term on their `Localize` component. Their label text must equal `ScriptLocalization.Get` of that term. Switching the language must still update both titles.